Two screens show things the game hides. Every reward item's count sits directly under the item, so whatever RewardItem.Init hides for a count of 0 is not a frame around the count. It is probably the item itself or something else wrong. On the card story list, each row shows its number and its unlock condition whether the story is open or locked. An already open story still reads "Opens at 0% intimacy". Counts should behave as in the game, and open rows should show only their opened look.

The engine builds each prefab object from its fields. A RewardItem gets its m_Num text made directly under the item. The game's RewardItem.Init hides the count's frame when the count is 0, probably by reaching for m_Num's parent, which today is the item. MenuCardStoryItem's m_RelaseNum, m_NotRelaseNum and m_ReleaseConf are all made as plain children of the row. The row switches its m_ReleaseRoot and m_NotReleaseRoot looks, but those texts sit outside both, so they never hide. That is why the first story, open at 0 %, still shows its unlock condition.

I'll use the existing FillObject hook rather than adding components or sharing objects, because the fix is only where these objects hang in the tree. For RewardItem.m_Num I create a "NumFrame" object in m_Num's current parent and move m_Num into it, so Init hides the frame and not the item. For the card story row I move m_RelaseNum into m_ReleaseRoot, and m_NotRelaseNum and m_ReleaseConf into m_NotReleaseRoot, finding the roots by name on the row. One edge needs a check. If a root does not exist yet when the hook runs, Find returns null and the object would be moved to the scene root. I still need to confirm that the roots are made before these fields are filled. I also need to check that every place that clones a reward item template picks up the frame.

The new tree changes the paths in screen dumps, so the tests must change with it. Wave-end, first-read and mission reward counts now read .../m_Item(Clone)/NumFrame/m_Num (or m_RewardItemPref(Clone)/NumFrame/m_Num). The card story condition reads m_ListItem(Clone)/m_NotReleaseRoot/m_ReleaseConf. The card story test should also check that "Opens at 0% intimacy" no longer appears, so an open row's hidden locked look stays hidden.